The Design of Experiments component has no way to see what the design-exploration engine actually holds in its cache of design points. When results look wrong or stale after an update, developers cannot tell whether the engine's cached points match what the component shows. We want a developer-only GUI action, offered only when the matching developer feature is turned on, that writes the engine's design-set cache for a selected DOE container to a text file. The file should have one line per cached point, so a developer can inspect or compare it.

Today a Response Surface system's Design of Experiments can be created and updated from a script, and here that produces 9 calculated points from three published parameters: LENGTH and WIDTH as inputs and AREA as a direct output. Nothing exposes the engine's own design-set cache. A developer chasing a mismatch between the component and the engine has no window into that state. What is needed is a developer view that reads the cache and writes it out as text.

I want this behind the developer feature mechanism the code already has, driven by the MELMEDEX_FEATURES environment variable and the "DesignXplorer.DumpDesignSetCache" feature name. It should also reach users through the existing gui command path with a select= container and a file= target, not as a new scripting command. That keeps it out of the public API. It also means ordinary users never see a menu entry for an internal diagnostic. The action belongs to the DOE container. The dump should be one line per cached point, each starting with a label like "DesignSet 1: ", so the file can be diffed and counted.

Edge cases I should watch: the feature must be read when the command runs, so setting the variable inside the test is enough. The cache has to be populated, which is why the DOE update comes first. If the cache is empty, the file should probably still be written rather than the command failing. Other files need changes too: the feature registration, the gui action itself, and the DX-side call that lists the cache. Those still need a look to confirm how the cache is reached.

The test sets up a temporary input file with LENGTH = 10, WIDTH = 2 and AREA = LENGTH*WIDTH, generates the DX preference file, builds and updates the DOE, and invokes the gui action. It asserts no failed commands, exactly 9 lines, and a first line starting with "DesignSet 1: ". Afterwards it must clean up carefully. That means deleting both temp files, restoring the feature variable, clearing the Addin managers through reflection, clearing UnmanagedParameterHelper, and restoring GetPreferenceValueQuery.TypedDefaults, so later tests are unaffected.